Across the BallDrop screen and sprite code, several methods still hold values in throwaway local variables that are assigned once and then returned or passed straight on. One, `handleOutgoing`, is never read at all. This clutters the code and invites unused-variable warnings. The code should read directly, with no change in behaviour.

In this file, the factory that builds a `HiddenControl` stores the result of `Activator.CreateInstance` in a local `sprite` and then returns it. The method that copies `MGSprites` into a list puts each `pair.Value` into `tmp` before adding it. Neither local does anything, so I return the cast expression directly and add `pair.Value` directly. The cast to `HiddenControl`, the argument order and the loop stay as they are. That means a bad `controlClass` still fails just as before, which is out of scope here.

I am not rewriting the loop with LINQ or `MGSprites.Values.ToList()`. The aim is a narrow cleanup with no behaviour change. The same pattern runs through other files: `getCollisionSprites`, the `attemptPos` copy, the unused `handleOutgoing` result, the random question text, and the checkbox builders. Tests only need to confirm that the returned lists and controls are unchanged.